Two bridge tests only check that an error message contains a keyword: "refused" for a rejected ProgramLogin, and "login" for calling GenerarRMT before logging in. A changed or garbled message can still pass. Both tests should check the full message text that callers see.

Right now the failed-login test checks the error from ProgramLogin with a contains check for "refused". The early-call test checks the COMException message from GenerarRMT with a contains check for "login". Both are loose. A message that drops the user name, or names the wrong operation, still passes. A different message that happens to include the keyword would pass too. Callers of the bridge probably show or log these strings, so the wording is part of what the tests should guard.

I'll switch both to exact equality: "Login refused for user admin" for the login with "admin" and "wrong", and "GenerarRMT needs a login first" for the early call. That also checks that the user name and the operation name are filled into the text. The rest of each test stays as it is: the return code of 1, the empty dataOut array, and the expectation that the call throws a COMException. No production code changes here, so the bridge should already produce these exact strings. I still need to confirm that against the implementation, including any trailing punctuation.